A single named constant, `TopRightY`, is standing in for the number 0.3 in many unrelated places. These include the width cap on the class-selection notice, stick deadzones, colours, pulse amplitudes and reveal timings. The name describes none of these uses. Each site should state its own value directly, so that the code reads honestly and one use can change without moving the others.

In this card layout, when the class can't be chosen here (`!isCurrent && !canChoose`), the claim slot shows the notice "Class selection opens in the lobby or shop." instead of a button. Its width is capped at `rw * TopRightY`. The comment repeats that name as though it meant something for the layout. `TopRightY` names a y-coordinate, but here it is used as a width fraction. The same constant also appears as a scroll deadzone, a colour channel, a pulse amplitude, a divisor for reveal duration and a shape threshold. These share only the value 0.3, so the name misleads readers. Tuning it would quietly shift every one of those sites together.

I'm writing 0.3 directly at each site rather than adding a separate well-named constant per use. Most of these uses are one-off magic numbers, and a literal next to its comment is clearer. The comment here changes to "rw * 0.3" to match. The behaviour must stay identical, because the value is the same. The other files that reference it need the same treatment. After that, I still need to check whether `TopRightY` has any genuine top-right y use left, or whether it can be deleted. A layout check should confirm that the notice width still caps at three tenths of `rw`.